The C# declaration parsers read poorly. They default access modifiers through an opaque helper, AstNode.go, that only forwards to HasAccessModifier, and they assign modifiers as raw casts such as (Modifiers)4096 and (Modifiers)2. I want this code readable and behaving exactly as it does now, so it is easier to maintain.

Right now the class declaration path checks AstNode.go(modifiers) and, if no access modifier is present, ORs in (Modifiers)2. The extern branch sets modifier to (Modifiers)4096. go is just a documented alias for HasAccessModifier, so the only cost is readability. Nobody can tell what 2 or 4096 mean without looking up the enum. I'll call HasAccessModifier directly and use Modifiers.Extern and Modifiers.Assembly. This rests on an assumption I must confirm first: that those members have exactly the values 4096 and 2. Otherwise behaviour silently changes.

The alias is used across many parsers. These include the struct, interface and enum ones and the DotNet member parsing that defaults to Public. If I only swapped names here, the wrapper would linger and keep inviting use. So I'm replacing every call site and then deleting go from AstNode. If anything outside the project called go, it breaks, so I'll search for other callers. A test should pin down default access on a class declared without modifiers (Assembly), and that extern parses to Extern.